The members of UnicastMulticastEnum are being renamed to upper-case names. The unicast/multicast choice dialog, which picks the connection setup and shows a multicast warning, still uses the old Pascal-case names, so it no longer builds. It needs to use the new names and behave exactly as before: show the warning only for multicast, map the choice to the matching connection setup, and keep the saved preference working.

Today the dialog seeds unicastMulticastSelection1 from SettingsRepository.Instance.UnicastChangeoverMulticastSetting. It sets lblMulticastWarning.Visible by hand, because Initialize runs before the SelectionChanged handler is attached. On OK it maps the selected item to ConnectionSetupEnum: Unicast gives Unicast, anything else gives Multicast. It writes the settings only when ckbRememberChoice is checked. The handler OnUnicastMulticastSelectionChanged toggles the warning. The three comparisons against UnicastMulticastEnum are the only places here that name the enum members. So this is a pure rename at those three spots. ConnectionSetupEnum keeps its Pascal-case Unicast and Multicast, and I leave it alone. I could keep the old names as aliases on the enum instead, but two names for each value would only invite mixed use. The selection control is moving to the new names as well, so I follow it.

The risk I want to check is persistence. If UnicastChangeoverMulticastSetting is stored by member name rather than by numeric value, a saved "Multicast" would no longer parse after the rename. That needs a look in SettingsRepository and the settings file. A test should pin down three things. The warning is visible exactly when the initial or selected value is MULTICAST. OK maps UNICAST to ConnectionSetupEnum.Unicast and MULTICAST to ConnectionSetupEnum.Multicast. SelectedItem reads as UNICAST when neither radio button is checked.